The convex/concave profile face finder does not honour what its caller asks for. It classifies the stored beam and the tool's own side list instead of the beam and sides the search method works with. It also ranks candidate faces by the numeric value of each type rather than by the preferred type order the caller supplies. As a result, a custom preference order has no effect, and results can belong to the wrong beam or side set. The best-ranked face should follow the given order and come from the given inputs.

The search method builds a `ClassificationEngineConvexConcaveProfile` and refreshes `m_classification`. It then calls `AnalyzeForAllSides` and takes element 0 as the best face. The trouble is where the data comes from. `m_classification.Calculate` and `engine.Analyze` both use the `BeamQuader` property, and `AnalyzeForAllSides` is handed `ToolSides`. The search method already has `qdrBeam` and `arSides` in scope, probably as its parameters, but these are ignored. I want `AnalyzeForAllSides` to take the beam as an extra parameter and pass it to `engine.Analyze`. The caller should then hand over `qdrBeam` and `arSides`, and `Calculate` should also get `qdrBeam`. That way the classification and the candidate list always describe the same beam. Any other callers of `AnalyzeForAllSides` need to be checked for the new signature.

The ranking bug is in `OrderPosition`. It loops over `typeOrder` and, on a match, returns `(int)eType`. That is the enum value, not the position in the list. The sort compares `k1` and `k2` for neighbouring entries in `m_array`, so the result follows the enum's numeric order and `typeOrder` only decides whether a type is present. Returning `i` makes the position in the caller's list the sort key, which is what a preference list means. A missing type still returns -1. How the sort treats -1 against real indices stays as it is, and I leave that alone. The comment above the comparison has to be rewritten, because it currently describes the enum-value behaviour.

A test should pass a `typeOrder` that reverses the enum's natural order and check that element 0 is the type listed first. It should also pass a beam that differs from `BeamQuader` and check that the candidates and `m_classification` reflect that beam.